In the TransVault controller, the two delimiters used to build and parse the "AvailableProperties" string are called Delimiter1 and Delimiter2. Those names say nothing about their roles. One separates a property name from its value, and the other separates one name/value entry from the next. The public property keys are already "PropertyDelimiter" and "ValueDelimiter", so the internal names do not line up with what callers see. I want the internal members named for their roles, so the parsing and escaping code reads plainly. Behaviour should not change at all.

Today the controller has two internal string fields, _delimiter1 (default ",") and _delimiter2 (default ";"), each wrapped by a property. The "AvailableProperties" case in the getter resets both to their defaults. It then calls UniqueDelimiter for LoginStatus and for each Collection entry. UniqueDelimiter appends property, Delimiter1, value, Delimiter2. So Delimiter1 sits between a name and its value, and Delimiter2 ends each pair. SetAvailableProperties reverses this: it splits the whole string on Delimiter2 into entries, then splits each entry on Delimiter1's characters. The "PropertyDelimiter" key returns Delimiter1, and the "ValueDelimiter" key returns Delimiter2. The public vocabulary therefore already exists; only the internals use numbers.

The problem is readability, not correctness. A reader of UniqueDelimiter or SetAvailableProperties has to trace where each numbered delimiter is used before knowing which one splits entries. The clearest fix is to use the names the external keys already use: PropertyDelimiter for the old Delimiter1, ValueDelimiter for the old Delimiter2, and matching backing fields _propertyDelimiter and _valueDelimiter. I considered names like PairSeparator and EntrySeparator, which might describe the roles more precisely. But they would add a third vocabulary next to the key strings callers already use, so I am reusing the existing terms.

The rename has to be mechanical. The backing fields must keep their default values, "," and ";", so the output format does not move. UniqueDelimiter passes the fields by ref to UpdateDelimiter, which probably swaps in another character from _currentDelimiters when the check string already contains the current one. That call only works on fields, so the ref arguments move to the renamed fields rather than the properties. UniqueDelimiter also checks the first delimiter through the property and the second through the raw field. I am keeping that mix exactly as it is: either way reads the same value, and this change is only meant to rename.

The properties are internal, not private, so something else in the assembly may use Delimiter1, Delimiter2 or the underscore fields. Before renaming I need to search the whole project for those identifiers. Reflection or string lookups by member name would also break silently, so I will search for them too. The switch-case labels "PropertyDelimiter" and "ValueDelimiter" are string literals. They stay unchanged and now happen to match the member names, which is the point of the change.

A test should pin down that behaviour is unchanged. Reading "PropertyDelimiter" should return "," and reading "ValueDelimiter" should return ";" after AvailableProperties is fetched with ordinary data. It should also cover a Collection value containing a comma or semicolon. In that case the returned delimiters should differ from the defaults, and feeding the AvailableProperties string back through SetAvailableProperties with those delimiters should restore the same pairs.